When the game is paused and the player touches a tile, the camera does nothing, and that touch is effectively lost. Instead, the camera should remember the touched tile and move to it once play resumes, so the player's input isn't discarded during a pause.

Today the camera test only covers centralizing on the map. Touch input during a pause probably gets ignored by the camera's touch handling, because the paused state short-circuits it before any focus target is recorded. So a player who taps a tile while paused sees nothing happen, even after they resume. I'd rather store the pending target while paused and apply it when the PlayButton resumes play. Simply allowing the camera to move during the pause would break the pause itself. The pending target should probably be cleared once it's used, so later resumes don't jump again.

The test pins this down. It picks a free tile and clicks PlayButton then PauseButton. It touches the tile and waits. Then it resumes and waits. Finally it asserts the camera sits at the tile's grandparent block position offset by 9.15 in x and 2.85 in y, with z at -5. That offset needs to match whatever the normal touch-focus placement uses; I still need to confirm that in the camera code.